Two bugs in the game's settings and inbox need fixing. First, the in-level pause flag is toggled every time the game Settings modal opens. If you open Settings, press Back, and open it again, or press Home before your first shot, play can end up wrongly paused or unpaused, including after returning to the map. Opening Settings should always pause, and both Back and Home should always unpause. Second, in the inbox, dismissing a message and then receiving a new one can overwrite a message that is still showing, and the notification count can go stale. A new message should fill the freed slot and the count should always be correct.

When the in-game Settings opens, `ZipsackInGame.gamePaused` is flipped with `!gamePaused` rather than set. The Back path restores `canShoot` and the rotate flags but never touches `gamePaused`. The Home-before-a-shot path cancels tweens and calls `goBackToActive()` without touching it either. So the flag's value depends on how many times the modal has been opened, and it can leak into the menu scene. I'll make opening the modal set it to `true`. Back and the Home branch, the one guarded by `!InputManager.hasShooted && !LevelData.isTimeLevel`, will set it to `false`. Explicit assignment is simpler and more robust than trying to make the toggle balanced, because every exit path needs to leave play unpaused anyway. Other ways out of the modal may need the same treatment, and I still need to check those.

In `InboxModal`, adding a message always writes to `messageInboxList[totalActiveMessages - 1]`. After message 0 is removed the count drops, so the next add overwrites slot 1, a live message, while slot 0 stays hidden. My fix is to scan from 0 for the first inactive slot, bounded by `totalActiveMessages`, and use that slot for both activation and the index passed to `init`. Because the guard `totalActiveMessages < messageInboxList.Length` holds, the slot the scan stops at, which is at most `totalActiveMessages`, is always a valid index into the list. Removal also has a counter problem: `notifIconText` is only refreshed when the count hits zero or below, so it shows a stale number otherwise. I'll move that update so it runs on every removal.

Tests should check that `gamePaused` is false after Back, true after reopening Settings, and false after Home. For the inbox, after removing slot 0 and adding "Cara", slot 0 should show Cara and be active, and slot 1 should still show Ben.